The private helper that refreshes the cached point size in the algo model classes is named CalclInternalPoint, a truncated misspelling. I'd like it renamed to a clear, properly spelled name in every model, with the doc comments that mention it updated, so the code reads cleanly and searches for it work.

Each model keeps _point_ and _pointInv_ as a lazy cache. Before returning a value, the Point_ and PointInv_ getters call CalclInternalPoint. That method compares the last-used digits against the current Digits backing field and recomputes only when the two differ. Nothing is wrong with the behaviour. The name is the problem: "Calcl" looks like a typo, it makes the helper hard to find, and it is repeated in every model class. I'll rename it to CalculateInternalPoint. I'm keeping "Internal" rather than choosing a different name, so the change stays purely cosmetic and the method is easy to recognise.

Every model has its own private or file-level copy of the method, so each one needs its declaration, both getter call sites and any XML doc references updated together. Some of those references sit in summaries on the cached fields. A solution-wide search for the old name should come back empty afterwards. Because the method is private and not serialized, nothing outside the classes depends on its name. The existing behaviour a test should still pin down is that Digits 5 gives a point of 0.00001 and an inverse of 100000, and that changing Digits shows up on the next read.